The test server has no support for custom entities. A client that calls AddCustomEntity, FindCustomEntities, UpdateCustomEntity, DeleteCustomEntity, FindCustomEntityDefinitions or FindCustomEntityFieldDefinitions gets no useful answer, so code that works with records such as referrals cannot be tested against it.

The server should offer one predefined "Referral" entity with the fields Source, ReferredContact, Matter and Fee. It should support the full add, find, update and delete cycle, return the definition and its field definitions, and reject bad requests with the same exceptions the real service raises.

The server test suite already covers sign-in, contacts and coworker connections. The existing pattern is to sign in as "jsmith", call an Impl class's Execute with a token and a Parameters object, then assert on the response. Missing input should raise MissingArgumentException, as the FindCoworkerConnectionsImpl test shows. Custom entities have nothing comparable yet, so I need the Impl classes, their parameter and data types, and tests that fix the behaviour. The Impl classes and the data they read are in other files. In this file I only add the tests and two small helpers.

I won't build a general schema editor. The server will hold one fixed Referral definition. Its fields, in declared order, are Source, ReferredContact, Matter and Fee. It has a plural display name of "Referrals", and the display name for ReferredContact is "Referred contact". A fixed definition is enough for clients to exercise the API and keeps the stored data simple. The Referral helper builds an AddCustomEntityImpl.Parameters from pairs of field names and values, with each value wrapped in a list because CustomEntityFieldData carries a list of values. FindReferrals searches on Source and asks for the definition and a total count.

The round-trip test fixes several behaviours.

Searching for "gala dinner" must find an entity stored as "Gala dinner", so matching on where-fields must ignore case. When an entity has a ReferredContact, the find response must include that contact in Contacts, so the client can see who Ada is without a second call.

The update sends only Source. The test then expects Fee to still be "1200". That makes update a merge of the supplied fields, not a replacement. This is the easiest point to get wrong, because a plain overwrite of the field list would look right until Fee came back empty. The old Source value must also stop matching, which the test checks with a TotalCount of 0. After delete, a search for the new Source must also give a count of 0.

The definitions test checks field order on FindCustomEntityDefinitions. It also checks that FindCustomEntityFieldDefinitions accepts the entity identifier "referral" in lower case and returns a TotalCount of 4. That call sorts by Name descending, and S, R, M, F is the same as the declared order. So the test doesn't tell the two orders apart. If the sort ever turns out to be ignored, I may need a tighter assertion later.

The refusal test checks four errors. A null CustomEntityIdentifier raises MissingArgumentException. A Referral without ReferredContact raises MissingArgumentException with ArgumentName "Fields.ReferredContact", which makes ReferredContact a required field and sets the argument-name format. An unknown entity such as "Invoice" raises CustomEntityNotDefinedException. Deleting the id "999999", which doesn't exist, raises InputIdNotFoundInDatabaseException. I still need to check that the new exception type and any new using directives are in place for this file to compile, along with the data classes CustomEntityData, CustomEntitySearchCriteriaData, SortContextData and the rest.